Tests that drive the game through a virtual controller cannot tap a button once or walk into an exit zone and change district. Planned tests for weapon switching, reaching other districts and shops, and the trial prompt at gated exits need both, reused across test files.

The driver already has helpers that get from the start screen into the game, but nothing for a single button press or for travelling between districts. Weapon cycling on the bumpers probably reacts to a new press rather than to a held button, so a tap should press, yield a frame, release, and yield another frame. That leaves the pad released for the next tap. For travel, I want the game's own exit handling to run rather than setting mapQuad directly. So I place hoodList[0] at a given exit position, hold X, and wait until mapQuad changes. Then I release X and give one more frame.

The wait must be bounded. At a gated exit in trial mode the district does not change, and a purchase dialog pauses the game instead, so an unbounded loop would hang. I cap it at 10 frames and let the caller assert the outcome. Tests should pin that chained travel reaches district 5 and that the bumpers step through only owned weapons. They should also check that the gated road from district 1 leaves mapQuad at 1 and shows the purchase message.